Every screen that hosts a players list (friends list, friend search, message threads) must remember to turn on clipping for that list itself, or its rows spill outside the panel. Other scrolling lists repeat the same setup by hand. The list should clip correctly on its own, and the setup should live in one place.

In this friends list screen, and in the friend search and message threads screens, the caller enables a UIAttributeClipping on the UIPlayersList right after creating it. UIPlayersList builds its UIDraggable and vertical UILinkedList without clipping, so any caller that forgets this gets rows drawn outside the list. The same draggable, clipping and linked list wiring is also copied into the chat, events, more games, invite and message thread views. I am adding a shared UIDraggable.CreateVerticalList that clips the scroll and sets its Movable. UIPlayersList will use it, and it will also enable clipping on itself. Doing this inside the list rather than in each caller fixes the whole class of bug.

Here I only drop the now-redundant EnableAttribute call. Enabling it twice could stack two clipping attributes, which is probably harmless but pointless. The other callers need the same edit. A test should check that a newly created UIPlayersList clips without the caller doing anything, and that rows scrolled out of range stay hidden in the friends panel.